The Enter-key handlers in the TK module's setting screens detect Return by converting the key code to text and comparing it with the string "Return". This is fragile and harder to read. They should compare against the Keys enumeration directly, with the same behaviour, across every TK handler.

Right now cxTextEdit_TKCH1_000_KeyDown calls e.KeyCode.ToString() and checks the result against "Return". That makes a string on every key press, and it relies on the enum's name formatting. Keys.Return and Keys.Enter share the same value, so the name ToString picks for that value is not something I want a condition to hang on. Comparing e.KeyCode with System.Windows.Forms.Keys.Return is the plain typed check. It means the same thing, and the compiler catches typos. I keep the fully qualified name so the line doesn't depend on which using directives this file has.

The same pattern is in the TKCH2 handler and in the online temperature-entry handlers, where it is joined with an && to the dxBarButton_TU_Online check. Those should change the same way so all the handlers stay consistent. I'll also search the rest of the project for any KeyCode.ToString() comparison I haven't covered yet. A test should confirm that pressing Enter still triggers the SelectedIndex branching and that other keys still do nothing.